Several identifiers in the financial code are misspelled or misleading. There are method names with typos, such as a missing "t" in "Default" and a missing "c" in "Fechamento", and some local variables are named for the wrong thing. They should be spelled correctly and named clearly, without changing behaviour, so the code reads and searches properly.

TipoMvtoCaixaModel exposes GetDefaulMovimentoComanda, which resolves the default comanda movement type from parameter 0006. Its callers are the GetNewLancamento overload for HistPagamentoComanda and the test that checks the lancamentos fluxo caixa rows. The caixa model's SalvarFehamento is likewise misspelled and is called from the closing (else) branch of both of the controller's save methods. On top of that, a few locals mislead. tiposMovimentoREts carries a cryptic suffix. listaComandas actually holds AuxItensComanda items. profissionalModel and servicoModel hold lists, not models.

I am renaming in place and keeping no old-name aliases. All of these methods are internal, so any callers sit in the same assembly, or in the test project if internals are visible to it, and the compiler will flag anything I miss. The test has to switch to GetDefaultMovimentoComanda so it still compiles. Its assertions stay as they are, because the lookup through parameter 0006 does not change. I should still grep for reflection-based or string-based references to the old names before finishing.